When a web address in analysis text is followed by a quotation mark, the generated HTML link wrongly swallows the escaped quote into its href and link text. Links should end where the address ends, so quoted addresses render and link correctly.

Right now Inline HTML-encodes the whole text first and then runs WebAddress over the encoded string. Once encoding turns a quotation mark into &quot;, the ampersand and semicolon probably look like ordinary address characters, the same kind the existing query-string case with &c=2 relies on. So the match runs past the real end of the address. I can't narrow the pattern to fix this without breaking that ampersand case.

Instead I'll match addresses on the raw text and build the output piece by piece. I encode the text between matches, encode each address once, and use the result as both href and link text, so &amp; still shows up inside links as before. I also encode the tail after the last match. The test should pin both behaviours. The existing caution line keeps its &amp; link. A list item such as Mixed "evidence" at "https://example.org/m" must give a link that stops before the closing &quot;.